Opening a file that isn't well-formed XML throws straight out of the open handler. Separately, a failure in the later handler shows a message box and then still rethrows to the Click caller. Both should show the error once, leave the form as it was, and let the user keep working.

Right now `doc.Load(dlg.FileName)` runs with no guard, so a parse error escapes the event handler as an unhandled exception. The second handler's catch already calls `MessageBox.Show(eb.Message)`, but its bare `throw` then sends the same exception on to the Click caller after the box closes. The user sees the error and then probably gets an unhandled-exception dialog or a crash as well. I'll wrap only the `Load` call, show `ex.Message`, and return. I'll drop the rethrow so the message box is the only report.

I keep the try narrow on purpose. `Load` runs before `_file` is assigned and before `XmlTreeViewBuilder` is built, so an early return leaves the previous path and the existing tree untouched. The other form's open handler has the same unguarded `Load` and gets the same guard. A test should feed malformed XML and check three things: a message appears, nothing propagates, and `_file` keeps its old value. It should also cover the case where `_file` is still null, where the `FileStream` constructor throws, and confirm only the message results.